When the shift (Vardiya) list fails to load, the error toast appears but the loading overlay stays up and keeps covering the grid. The overlay should clear once loading ends, whether it succeeds or fails, so the user sees the error and can keep using the page.

When the shift list is loading and the result comes back unsuccessful, the component shows a toast through Toast?.ShowError. The text is the response's MESAJ, or the localized "listelenirkenbirhataolustu" if there is none. On that path LoadingPanelVisible is probably never reset, so the overlay stays over the grid. I plan to set LoadingPanelVisible to false and call StateHasChanged after the success/failure branch, at the end of the load method. That way both outcomes hide the overlay. It is better than clearing it only in the else branch, because one exit point covers both paths. If the success branch already clears the flag, doing it again is harmless. I still need to check whether a thrown exception before this point would skip the reset.

For the test, I'll write a malformed vardiya.json (just "[") into the harness data folder and render the List page. Then I wait until a danger toast appears under .quavinex-toasts and no .quavinex-loading-overlay is left. Together these two checks pin down the reported symptom.